The TorteBex data-access wrappers no longer line up with the server's GetDataSet1 and GetDataSet2, which now always use the default database and take no connection argument. TorteBex should build against them again and keep working for existing callers.

Right now TorteBex's GetDataSet1 forwards its pConnection string to SdlDB.DBServer.GetDataSet1. GetDataSet2 does the same: it takes an optional pConnection and passes it on along with the cast parameter list. On the server side, the connection argument is gone from both methods, and the database handler is opened with no connection name. So these forwarding calls no longer match any overload.

For GetDataSet2 I drop the optional parameter entirely, since it defaulted to empty anyway. For GetDataSet1 I keep pConnection in the signature but stop forwarding it. That way the existing callers of GetDataSet1 still compile, but the parameter is silently ignored. Any callers of GetDataSet2 that pass a connection explicitly still need a look, because they will break. Callers of either method that relied on a non-default connection will now hit the default database. A test should show that both wrappers return the same data as a direct server call with the same SQL and parameters.